Tidy up the player controller class so its naming is consistent and it no longer has misleading locals or redundant statements. Two instance fields use an `s_` prefix, which elsewhere means static, even though they are per-instance. Two trigger handlers declare a local `gameObject` that hides the component's own property. The tutorial rollback uses the meaningless name `aux` for a local. The death path sets `StartMoving` to false twice. None of this changes gameplay, but it makes the code easy to misread. The goal is clearer code with identical behaviour.

The class has two per-instance floats, `s_fAnimationMultiplier` and `s_fJumpAnimationMultiplier`. Both are declared `private float` with no `static` keyword. They sit beside `m_fJumpAnimationSpeed`, `m_fMessageTimer` and the other `m_`-prefixed members. The `s_` prefix suggests static storage shared across instances, and a reader could think changing one Poopy's skin speed affects every instance. That is not true. I'll rename both to `m_fAnimationMultiplier` and `m_fJumpAnimationMultiplier`. The only uses I need to update are the `ANIMATION_SPEED` chained assignment in setup, the jump frame advance and the move frame advance. They are private, so nothing outside the class can reference them. I'll still search the project in case reflection or a serialized name depends on them. Since they are private and not marked serialized, Unity should not be persisting them, so the rename should not lose inspector data.

The bigger hazard is in the two trigger handlers. The exit and enter paths both declare `GameObject gameObject = other.transform.parent.gameObject;`. Inside a MonoBehaviour that local hides the inherited `gameObject` property. The code then calls `gameObject.gameObject.GetComponent<LevelElement>()`, which only works because a GameObject's `.gameObject` returns itself. In the enter handler, `m_objElementToDestroy = gameObject;` looks at a glance as though it stores the player's own object. It actually stores the collided block's parent, which the comment says is kept so a paid continue can remove the block that squashed the player. Renaming the local to `parent` makes that assignment read correctly. It also lets me drop the redundant `.gameObject` hop, since `parent.GetComponent<LevelElement>()` does the same lookup. I'll check each handler after the rename. Nothing later in their bodies should mean the component's own object, and any remaining `gameObject` reference must now mean that. The coin branch destroys `element.gameObject`, which is the element's object, so it is unaffected.

In the tutorial rollback, `Object[] aux = FindObjectsOfType(typeof(LevelElement))` becomes `elements`. That is purely cosmetic, and the loop that shifts each element down by one on y stays as it is.

The death branch sets `MainLogic.StartMoving = false` before setting `m_fDieTimer = 35`, then sets it again immediately afterwards, before `LoseGame()`. Nothing in between reads or writes `StartMoving`, so the second assignment does nothing. I'm dropping it and keeping the first. It still runs before `LoseGame()`, so whatever that method sees is unchanged.

I'm deliberately not restructuring anything further. The `parent != null` check is effectively always true once `other.transform.parent == null` has returned early. The two trigger handlers also duplicate their element lookup. Removing the check or extracting a helper would be reasonable, but that widens the change beyond renaming, and it risks subtle behaviour shifts with Unity's overloaded null semantics. I'll leave both in place.

Every change here is meant to preserve behaviour, so the checks are regression checks. A skin with `ANIMATION_SPEED` set should still scale both walk and jump frame advance. Walking into a coin should still destroy it. Hitting a solid block should still set `BodyInCollision` and record the block's parent as the object to destroy, so a paid continue removes the right block and not the player. Dying should still stop movement and reach `LoseGame()`. The tutorial rollback should still lower every level element by one unit.